On the POS sales screen, with the "show product search as a list" setting on, a cashier types part of a product name, the matching stock shows in the search grid with its warehouse quantity, and double-clicking the row adds the item to the sale. This path has no test, and the grid setup refers to some columns with casing that differs from the rest. The path should work end to end and stay working.

When the search tab is used, the grid setup in FrmSatisEkrani hides columns and sets widths, formats and display order by name. It mixes "Miktar" and "miktar", and uses "birim" in one place and "Birim" in another. The unchanged DisplayIndex line uses "miktar", and the width line for the unit column uses "Birim", so those are probably the names the bound columns really have. I don't want this setup to depend on how the grid matches names with different case, so I am changing the width and format lookups to "miktar" and the display-index lookup to "Birim". I am not renaming the columns in the query, because other code that reads these names would then need a look too.

Nothing covers this path, so I am adding a test to PosTests. It grants permissions 801 and 803, uses the usual sales fixtures, and turns on UrunAraListeGoster in TBL_HSSABIT. It inserts one opening movement into TBLSTHARK for ST2 "ARMUT": 7 units in, warehouse D1, because the list only shows stock kept in a warehouse. It then types "RMU" so the match is on the middle of the name. The test checks that exactly one row comes back with a miktar of 7. It double-clicks the Stok_Adi cell and checks that ST2 is now the first row of DataGridSatis and that Label11 reads "30,00", the price that probably comes from the fixture data.